After changing a target's type, category name or comment, its displayed Title can stay stale. Likewise, after changing the target amount, the linked account, or the balance, the displayed Percent can stay stale. Change notifications fire, but the values read back are the old ones. Title and Percent should always reflect the current type, category, comment, amount and account value.

The model caches Title in `_title` and Percent in `_percent`, probably computing each lazily in its getter when the cache holds its empty marker (null for the title, -1 for the percent). The setters for Type, CategoryName and Comment raise `NotifyOfPropertyChange(() => Title)`. The setters for Amount and Account raise the Percent notification, and the comment in the Account setter says Balance and Percent read from the linked account. None of them clears the cache. So a bound view re-reads the property and gets the old cached value. The fix is to reset the matching cache in each setter before notifying: `_title = null` for type, category name and comment, and `_percent = -1` for amount, account and the Balance setter that writes `Account.Value`.

I keep the caches rather than removing them, because the getters are probably built around them. Invalidating at the point of mutation is the smallest change. In Balance, the reset sits inside the `Account != null` branch, because the value only changes when there is an account. I should still check that the Percent getter treats -1 as "not computed". I should also check whether a Percent notification is raised after a Balance change, since that setter only notifies Balance. Another open question is whether anything can change `Account.Value` directly, outside this model, and leave the percent stale.

A test should set each input and assert that Title or Percent returns the recomputed value, not the previously read one.